When a parc search fails, the exception goes nowhere because the search runs as async void, and IsBusy stays true. The screen then looks busy forever. A failed search should leave the current list as it is and clear the busy state.

Today Search builds a ParcFilterDto and awaits parcClient.RechercherAsync. It only sets Items and then resets IsBusy if that call returns normally. The method is async void, called from Refresh(), so no caller observes an exception. If the client throws, the rest of the method is skipped and IsBusy never goes back to false. Making the method return Task would not help, because callers like Refresh still discard it. So I handle the failure inside the method. I wrap the await and the Items assignment in a try. The catch swallows the exception so the previous Items remain. A finally always clears IsBusy.

The dossier view model's Refresh command has the same flaw around GetDossiersAsync. I apply the same pattern there, and I update both summary comments. A test should make the client throw and check that Items is unchanged and IsBusy is false. A second test should check that a successful search still replaces Items.